A well or coke oven that is only partly built should look closed where the build stops at a cell's top, with the still-planned part sitting above that. A finished coke oven's real top should keep its open port, the charging holes, facing the sky. Today the cut edges and open ports are probably not reported consistently, so partial builds can look hollow or lose their ports.

BuildModel.Fill takes a shape, a lower and an upper bound and a list of fronts, and writes into it the cells whose faces it has to account for. I want to pin down two cases. First, a build that is split at a cell's top. When a two-high well is filled from 0 to 1, the cut should be closed and recorded against (0,0,0). Filling 1 to 2 should record (0,1,0). Second, a whole coke oven filled from 0 to 2, with the extra trailing argument 3, should record the cell above it, (0,2,0), because its top looks up into open sky where the charging holes are. What that last argument means is not clear from the call alone, so I need to check it in Fill before I rely on it.

The test only asserts that the expected entries are present, using Contains, and does not forbid extra entries. Each Fill call gets a fresh Mesh but shares the same fronts list, so later asserts could also be met by earlier entries. The expected cells differ from case to case, so this is acceptable. Since the test lives in MachineViewsTests, it should stay cheap and never render anything.